The battery gauge does not follow the configured voltage range. Its lower bound is hard-wired to 10 V, while the span comes from MinBattery and MaxBattery. If MinBattery is changed, the percentage becomes wrong. The gauge should map MinBattery to 0% and MaxBattery to 100%.

The level fed to the slider is computed as (BatteryChargeFloat − 10) / (MaxBattery − MinBattery). BatteryChargeFloat is the voltage decoded from bytes 20 and 21 of the frame, divided by 1000. The span follows the two fields, but the offset is the literal 10. With the defaults (probably MinBattery = 10 and MaxBattery = 12), the example of 11.5 V giving 0.75 works. As soon as someone sets MinBattery to anything other than 10, the offset and the span disagree. The result is a shifted percentage that hits 0 or 1 at the wrong voltages. The fix is to subtract MinBattery instead of 10 so the mapping is consistent.

The existing clamp to 0..1 still handles out-of-range readings. The comment should now describe the scale as running from MinBattery to MaxBattery. A test should check three points: MinBattery maps to 0, MaxBattery maps to 1, and the midpoint maps to 0.5, using a non-default MinBattery. If MaxBattery equals MinBattery, the division is by zero. That case is left as it is.